The Modbus reader files in the ch.AlraBex.Lantaria.DataRepository.Hd.Modbus namespace import configuration namespaces by partial, relative names such as Common.Configuration.Cache and Configuration.Modbus. That is ambiguous and fragile. Every import should state its full namespace, so the files resolve the same way no matter what surrounding namespaces exist.

Inside the namespace block, this file's using directives such as Common.Configuration.Cache, Common.Configuration.Filters.Data, Common.Configuration.Items.Data, Common.Configuration.Range and Configuration.Modbus depend on C#'s lookup through enclosing namespaces. The compiler walks outward from ch.AlraBex.Lantaria.DataRepository.Hd.Modbus and binds each name to the nearest match. Any other namespace called Common or Configuration closer in the hierarchy, or brought in through a referenced assembly, could take over the binding. It also makes the imports hard to read. The Data.Modbus import next to them is already fully qualified, so the other five imports should follow the same style.

I am writing each directive out in full from ch.AlraBex.Lantaria. An alternative is a global:: prefix, but that is heavier than the code needs. The sibling Modbus builder, writer and definition files need the same treatment, including inline type references like DataEntityCacheGroup and TimeRange. The test is simply that the project builds and the Modbus read paths behave as before.